Replacing the picture of an existing e-map is unreliable. When a map's picture is changed, the old file is sometimes left on disk, or the upload fails without any message while the tree already points at a path that was never written. This is likely because the image still shown in the editor, or the thumbnail in live view, keeps the file open. When the copy fails, the old picture may already be gone. Replacing a map picture should work while the map is on screen. If it cannot, the user should get a warning and keep the old picture.

The editor now builds its preview with a plain BitmapImage from the file's Uri, and a comment already warns that without OnLoad caching the file can stay open while it is shown. The thumbnail code in live view builds its BitmapImage inside BeginInit/EndInit but sets no cache option. So once a map is displayed, its picture file is probably locked. On apply, the current code first deletes the old file, which is found by the old TreeViewName plus the new extension. It then copies MapFilePath onto NewPath with overwrite. Either step can fail against an open file. A failed copy is only written to the console, and SetNewMtree still runs with NewPath. The result is a tree entry pointing at a missing or stale file, and possibly with the old picture already deleted.

I am fixing both the cause and the order. In the editor and in the thumbnail builder I set CacheOption to OnLoad, so the whole file is read at EndInit and released. The thumbnail already sits in a BeginInit block, so it only needs the property. The editor preview has to be rewritten into that form, because the option must be set before the Uri is consumed. I am also reversing the file operations: copy first, and on failure show a warning through UIFunctions.WarningWindow with the UploadPictureFailStr resource and return before SetNewMtree. That way the tree and the old file stay as they were. Only after a successful copy do I delete the old file.

One edge case matters. When the name has not changed, the old path equals NewPath, and deleting it would erase the picture just copied. I skip the delete when the two paths match case-insensitively, because Windows paths are case-insensitive. An old file with a different extension is still not cleaned up, as before. A test should replace the picture of a map that is currently displayed with the same name and extension, and confirm the new file exists. It should also simulate a failed copy and check that the tree path and the old file are unchanged.